The structural comparison and equality code for the layout AST types (rowContents, row and the layout record) is hard to read. The locals that hold the other side of each comparison have names like obj2, obj3, obj4 and obj5, and the list locals are named item and item2. None of these say what they hold. Someone checking whether Runs and Spans compare correctly, or whether row contents and row lists are compared the right way, has to trace each cast by hand. The locals should have names that say what they hold, and behaviour must stay exactly the same.

Right now every comparison body in this namespace has the same shape. It casts this and the other object to the matching case, either Ast.rowContents.Runs or Ast.rowContents.Spans, or to the row or layout type. It pulls out the payload into locals, then calls CompareTo or Equals on the first local, passing the second local and either LanguagePrimitives.GenericComparer or the supplied comp. The cast locals already have passable names like runTemp, spanTemp and layoutTemp. The payload locals do not. In the Runs branch the two lists are item and obj2 in one method and item and obj4 in another. In the Spans branch they are item2 and obj5. The row methods use obj2 or obj3 for the other row's contents, and the layout methods use obj2 for the other rowLists. A numbered obj sitting next to a parameter that is itself named obj, as in the generic CompareTo, makes it easy to mistake one for the other.

The fix is to rename the locals to match their content. In the rowContents CompareTo and Equals overloads, the Runs branch gets runs and otherRuns, and the Spans branch gets spans and otherSpans. In the row methods, the other side's contents become otherContents. In the layout methods, the other side's list of row lists becomes otherRowLists. I'm keeping item as the name for this side where it refers to a whole field like contents or rowLists. That keeps the change narrow, and the "other" prefix is what removes the confusion.

I'm not restructuring the methods. I could inline the locals straight into the call, writing runTemp.item.CompareTo(runTemp2.item, comp), and drop the temporaries altogether. That would be shorter, but it would diverge from the pattern used across the rest of the file and make the change larger to review. I'm also leaving the tag-difference logic, the padding comparisons and the null handling alone. Renaming only locals inside method bodies cannot change overload resolution or evaluation order.

The edge cases are all about scope rather than behaviour. Each renamed local lives inside an if branch or a method body. I need to make sure the new names don't collide with anything already declared in the same scope. For example, runs must not shadow a field or parameter, and spans in the Spans branch must not collide with runs in the sibling branch. Since each is declared in its own block, they should be fine. The existing comments about Runs sorting before Spans, and about lists comparing element by element with a shorter prefix first, still describe the code accurately, so they stay as they are.

The change is limited to this file. The locals are private to their methods, so no callers change.

Tests should pin behaviour rather than names. Comparing a Runs value with a Spans value should give a negative result, and the reverse should give a positive one. Two Runs lists where one is a prefix of the other should put the shorter first. Equality on equal Spans should be true, and on Spans that differ in an inner run it should be false. Rows that differ only in contents should compare according to those contents, and layouts that differ only in rowLists should compare and equate according to rowLists. If such tests exist, they should pass unchanged before and after the rename.